The test comments, and one doc comment in the scene-building code, are tagged with codes such as G1, G18, G19 and G21, and ranges like "G7-G11". The header comment of the template tests also says it covers "the first commit's classes". Nothing in the project explains these codes or that commit, so a reader cannot tell what they refer to. Please remove these references so each comment stands on its own and describes only the behaviour its test checks. No test behaviour should change.

The template test class begins with a header comment. It says it covers "the first commit's classes that the game's own scenes do not place (G18, G19, G21)". Each test below it then opens with a tag. The screen-fit theory is marked G18. The level-select, result-label, ResultUISwitcher and mode-select tests are marked G19, one of them as "G19 rules". The PlayerPrefsUtility, ProbabilityCalclator, VectorCalculator and StringUtility tests are marked G21. The tags tell a reader nothing. The test names and the prose after each tag already say what is checked, and no legend in the code maps a G number to anything. "The first commit" fails the same way: a reader of the file cannot tie it to the code in front of them.

The other test classes use the same scheme. The play tests run from G1 to G6, the menu tests list G7-G11, G14-G17 and G20, and the collection and gacha tests name G12 and G13. The GameScene helper's Details summary also says "(G20)". If I clean only this file, the numbering stays half alive elsewhere and still reads as a reference to something that isn't there. So I'll strip the codes from all of these places together. In the play tests' header I'll also change "the rules those jobs rest on" to "games", since "jobs" belonged to the same tagging scheme.

I could keep the tags and add a legend that explains them. But the legend would have to be kept in step with the tests. It would only repeat what the test names and comments already say, and it would keep an outside numbering inside the code. Replacing the tags with longer descriptions isn't needed either. Each comment already describes its test's inputs and expectations, for example the 640x1136 basis, the levels locked above the high score, and the absent key giving the default. So the smallest honest edit is to drop the prefix and leave the description as it is.

The edits are small but need some care. Where a tag came first, the next word becomes the start of the sentence and needs a capital: "The four screen-fit components", "Pages built from", "Each type saved", "Skip (shown after 0.8 s)". The "G19 rules:" and "G11 rule:" forms carry an extra word that has to go too. The ResultUISwitcher comment should begin with the class name, and the menu test's comment should read "The badge comes back once 10 whole days…". The template header needs rewording rather than trimming. "The game's classes that its own scenes do not place, built the way a scene holding them would be" keeps the meaning without the commit or the codes. Mid-sentence mentions such as "(G20)" in the GameScene summary should come out cleanly, with their brackets, leaving no stray punctuation.

Only comments and one XML doc summary change. No InlineData values, assertions, test names or production logic are touched. The theory data, such as the 960 and 1136 heights, the stage numbers and the 9.9 and 10 day bounds, stays exactly as it is. I'll search the whole project for remaining "G" followed by digits in comments, in case another file uses the scheme. Any hit gets the same treatment.

No new test is needed, because nothing observable changes. What matters is that the suite still builds and every existing test still passes after the edits. That confirms no code was touched by accident, such as a stray edit inside a data row or a broken comment delimiter. A final search for the tag pattern should come back empty.